When a constant's query returns something other than a double, such as an integer, decimal, date or text, building the constant throws. The text output below is never reached. Numeric results of any type should be accepted. Non-numeric results should still be shown as text, just without a line.

Today the query result `val` is unboxed straight to double with `(double)val`. An unboxing cast only works when the boxed value really is a double. An int, decimal or float from the database fails the same way as a date or a string, and the exception stops everything after it, including adding the constant to `listeKonstanten` and the text branch that builds `ausgabe`. I'd rather use `Convert.ToDouble`, because it handles every numeric type and numeric strings. A conversion-based approach is better than checking the type first, because I don't have to list the numeric types myself.

When the conversion fails, I catch the exception, set `linieZeichnen` to false and leave `wert` unset. The constant is still added, so its text can be shown. A null `val` converts to 0, which is probably fine but worth a look. A test should cover an int result (line drawn with the correct value), a decimal result, and a date or text result (no line, but the constant is still listed and the text output appears).